The UI tests for the plug-in each carry their own copies of the same helpers. One copy reads private fields by reflection, another waits for a dialog on a timer, another collects the open forms. The copies have already drifted apart. This CSV wizard test file has its own private field reader that only looks at the exact runtime type, and its own hand-rolled timer that answers the URL settings picker. I want these tests to use one shared set of helpers, so a fix to dialog handling or field lookup reaches every test and the test files stay short.

Right now the CSV wizard tests define a private generic `Field<T>` that calls `GetType().GetField` with NonPublic and Instance flags on the object's runtime type. If the field is missing it does not throw anything clear. `GetValue` gets called on null and the test fails with a NullReferenceException. It also never walks base classes, so a control declared on a parent form can't be found. The test that picks OK and then Cancel in `SelectURLSettings` builds its own `Timer`. It polls `Application.OpenForms` every 50 ms, uses the `answered` flag to fire only once, and stops the timer itself. Other test files have near-copies of the same thing: a `WhenDialog` helper, a `Get<T>`, an `OpenFormTypes`, and a `Dialogs` class living inside the plug-in tests.

I'm moving the shared pieces into the test host file next to `TestHost.WaitFor`. `Internals.Field<T>` walks the type hierarchy, also accepts public fields, and throws `MissingFieldException` naming the type and field when nothing matches. `Dialogs.When` takes a predicate over the form, fires once on the first visible match, then stops and disposes its timer. It also returns the timer, because one test in the URL editor file keeps a handle on it so it can dispose it if the dialog never shows. I'm keeping the interval at 50 ms, which matches the timer this file used, rather than the 100 ms the old class-local `Dialogs` had. `WaitFor` gets an optional seconds parameter with a default of 20, so the existing single-argument calls still compile and the separate `Dialogs.WaitFor` can go.

I'm not turning this file's `Find` into the shared `Dialogs.Find<T>`. This file's `Find` locates buttons by their caption ("Next >", "Finish"), and it returns null when nothing matches, which the page-stepping test relies on with `??`. The shared one searches by control name and asserts exactly one hit. Those are different contracts, so the local `Find` stays.

Edge cases: `Dialogs.When` iterates over a copy of the open-forms list, so an action that closes or opens a form doesn't break enumeration. It also checks `form.Visible`, which the hand-rolled timer here didn't, and that's fine because the picker we're waiting for is shown. The `answered` flag now only records that the action ran. The shared timer already guarantees a single call by stopping before it invokes the action. The action runs inside the modal loop on the test thread, so setting `SelectedIndex` and calling `PerformClick` still behave the same way. Walking base classes could in theory pick up a same-named field declared higher in the chain, but the lookup starts at the most derived type, so the nearest declaration wins as before.

Everything else that used the old helpers has to follow. The URL editor tests switch from `WhenDialog(title, …)` to `Dialogs.When(f => f.Text == title, …)` and from `Get<T>` to `Internals.Field<T>`. The plug-in tests drop their local `Dialogs` class and `OpenFormTypes` and check `Dialogs.OpenForms()` for a `DownloadItemsManager`. Further test files probably also need a look for leftover private copies.

No new production behaviour is involved, so the existing assertions are what pin this down. The raw-data text box still contains "2024-01-03;11". The preview cell still reads "10.5". The wizard steps through all four pages. The missing-file status text still matches. The OK/Cancel run still sets `answered`. If a field name is ever mistyped, the failure should now be a `MissingFieldException` naming the type, not a null reference.